The hero info on/off switch can show the wrong state after the displayed hero changes. Its periodic refresh keeps checking the hero it started with, not the current one. It should always follow the hero most recently passed in, so the on/off display matches the selected hero.

The update method only does its first-time setup when mActive is false, and that branch probably starts the refresh coroutine. That coroutine loops forever, calling UpdateDisplay_ActiveOnOff(_heroId) every 0.5 realtime seconds. _heroId is a value the coroutine captured when it started. Later calls with a different hero id probably do not restart the loop, so the periodic refresh keeps checking the old hero. That can overwrite a correct immediate update with stale state.

I'll store the incoming id in a field, mHeroId, whenever the object is active in the hierarchy, and have the loop read that field on each pass. Stopping and restarting the coroutine on every hero change would also work, but that adds churn and makes the mActive bookkeeping harder to follow. A test should switch heroes while the component is active and check that within one refresh interval the display reflects the new hero's state and does not flip back.